When a freight pickup reply comes back with an origin contact-and-address that has no address, building the processed reply fails with a null reference. The rest of the reply should still be mapped, with the origin address left empty rather than crashing.

Right now, when building the processed reply, the code creates a new Address under processReply.CompletedFreightPickupDetail.Origin.ContactAndAddress. It then copies City, CountryCode and the other fields straight from reply.CompletedFreightPickupDetail.Origin.ContactAndAddress.Address, and loops over its StreetLines. Nothing checks that the source Address exists. If the service returns an origin contact with no address, the first field access throws. That aborts the whole mapping, even though the other parts of the reply are fine.

I'll wrap the field copies and the StreetLines loop in a null check on the source Address. The new empty Address is still created first, so later code sees a non-null object, just with blank fields. That seems less risky than leaving it null, which could break whoever reads it next. Inside the guard, the loop still reads StreetLines.Length, and that could itself be null, so it probably needs a look. Tests should cover a reply whose origin Address is null and check that mapping finishes with an empty Address. They should also cover a populated address and confirm it still copies fully.